The main window's fields for the controls in a conversion run, such as the source folder button and box, account and password boxes, name options, status panel and label, Convert button, folder dialog and run thread, have meaningless hex-like names. The form code, event handlers, IMAP login and UI tests are hard to read, and the tests must repeat those strings exactly. One test already looks up the password box by a string that matches no field. Every such field should have a clear, descriptive name, and the tests should keep reaching the same controls under those names.

Right now the form declares most controls with readable names like saveFormatComboBox or filterSettingsButton. A cluster of them carries opaque identifiers instead: c2042ee3… is the "Source folder..." button, cc44afad… the read-only box beside it, ca6a4515… and c4cbb7c1… the account and password boxes, c2c904fc…, c95cc07b…, ca6c9399… and cf9aaafc… the name-option controls, c52bfdaf… and cd43d7a0… the status panel and label, c1d07a48… the Convert button, cfd57400… the folder dialog, and cc00f79e… the thread that runs a conversion. Three state fields, c7c2a2a9…, c968d762… and cd0f5da0…, also have no readable meaning. The only way to tell what each one is comes from its Text, its position in InitializeComponent or the handler wired to it.

I want to give each one the name its role suggests: sourceFolderButton and sourceFolderTextBox, which match the existing sourceFolderButton_Click handler, accountTextBox, passwordTextBox, nameOptionsCheckBox, customNameCheckBox, customNameTextBox, namingComboBox, statusPanel, statusLabel, convertButton, folderBrowserDialog and runThread. For the three state fields I am inferring selectedOutputModeIndex, defaultDestinationPath and outputPath from their types and where they sit among the other path and format fields. I should check every use of them before settling, because a misleading name is worse than an opaque one. Two bool fields, c1630c80… and cc24b751…, stay as they are for now, since I can't yet say what they mean with confidence.

This is purely a rename. Declarations, constructor calls, property settings, the Controls.AddRange lists, the statusPanel.Controls.Add call and the form's own Controls.Add calls all change together. Locations, sizes, texts, event wiring and the order controls are added all stay the same. Since the fields are private, the compiler will catch any reference in the other partial-class files that I miss. The run-start code checks InvokeRequired on the panel, creates the thread, sets the status text and disables the options. The completion delegate re-enables them and clears the status. sourceFolderButton_Click reads the dialog's SelectedPath, and the IMAP code authenticates with the account and password text. All of them need the new names. The status text comes from a string-table lookup, and I pass that call through unchanged.

The tests will not be caught by the compiler. They reach controls with window.Get<T>("…") and strings, probably by reflecting over field names. Each string has to be updated by hand to match the new field name exactly, or the lookup probably fails at run time. While doing this I notice one test file asks for the password box as "c463feae…" in two places, which is not the declared field name c4cbb7c1…. Those lookups are probably broken today. Switching them to "passwordTextBox" fixes that as a side effect rather than carrying the mismatch forward.

I could set each control's Name property and have the tests look controls up that way. But the tests already work through field names, and the designer-style convention here is that the field name is the identifier, so renaming the fields is the smaller and more consistent change. I also need to search the project for any other string or reflection use of the old identifiers, such as Set("…") calls or settings keys. Those would silently keep the old names.

For tests, the existing ones should pin the behavior down. Starting a run through convertButton must leave convertButton, sourceFolderButton, sourceFolderTextBox, accountTextBox and passwordTextBox disabled and statusLabel enabled. The IMAP path must still read its credentials from accountTextBox and passwordTextBox. Setting folderBrowserDialog.SelectedPath and accepting the dialog must still fill the source or destination as before. If any Get call throws for a missing name, I have missed a rename.